When a player taps a weapon in the backpack while the weapon in hand is still being holstered, the tapped weapon leaves the backpack during the swap. It should stay in the backpack, with its line and the player's ammo count unchanged. A test should cover this.

Today BackpackWindow.Use takes the tapped item out of the list and refreshes before handing it on. The held weapon changes only when the holster ends, so a second tap landing during that window goes through as well. Its item is removed before the weapon controller can act on it, and the backpack line ends up wrong. My fix is to return early from Use when the item is not consumable (Conserve, Aid or RadiationCure) and the controller's NextActiveWeapon is set and differs from ActiveWeapon. That way a swap in progress is detected and the tap is ignored without touching the list. Consumables still work mid-swap. Guarding here is simpler than trying to undo the removal later in the controller.

The test starts a game and taps UseItem 0. It waits 0.1 and taps UseItem 0 again, then waits 2 so the holster finishes. It should pin that ItemsText still reads "Ak47: 90" and that the player's AmmoTextCount shows "60". Those are the same values the existing single-tap test expects.